Interacting with a quest trigger can handle more than one matching entry in a single interaction. For example, the instance-finish quest may be completed repeatedly, or later entries may be processed too. One interaction should handle only the first match and then stop.

Inside the nested loops of the trigger's interaction handling, each branch that finishes its work ends with `continue`. That includes the branches that call `_questCtrl.Server_CompleteQuest(_patternInstanceManager._instanceFinishQuest)`, which come before the "once per player" paths. So after a successful match, the inner loop moves on to the next candidate. The enclosing loop also carries on into another iteration. A single interaction can therefore fire several quest actions, probably completing or progressing the same quest more than once.

I plan to turn those `continue` statements into `break`, so the inner loop exits once a branch has handled an entry. I will also add a `break` at the end of the outer loop's body, so it runs at most one iteration per interaction. Skipping iterations with flags would add state, and a plain break says what I mean. One thing to check is whether the outer loop ever really needs several iterations in normal play. A test should pin down that one interaction completes `_instanceFinishQuest` exactly once and processes no later entries.